The days-remaining counts for the certificate of violations and the drug-and-alcohol clearinghouse query never roll over. When the stored date falls within the past year, the count comes out negative and shows as overdue, even though the next one isn't due until a year after that date. These counts should show the days left until that date's one-year anniversary.

Each of the two day-count getters tests whether the stored date is before _rightNow and also whether that date minus one year is after _rightNow. Both can never be true at once. A date earlier than now, pushed back another year, cannot land after now. So the branch using AddYears(1) is dead, and the count is always the stored date minus _rightNow. For any past date that is negative. The comment above the first check even admits the conditions are mutually exclusive. The intent is clearly a window of "in the past, but less than a year ago", so the second test should use AddYears(1). I'm changing only the sign and keeping the existing structure, and I'll rewrite the comment to describe the roll-forward.

Dates older than a year, and future dates, still fall through to the plain difference. Those stay negative and positive respectively. Both comparisons are strict, so a date exactly one year old also takes the plain path. Tests should fix _rightNow and check a date a few days ago, one just over a year ago, and one in the future for each property.